The summon placement code and several other battle and popup classes are full of explicit numeric casts that do nothing: values that already convert implicitly, or that are already the target type, are wrapped in (decimal), (int), (double) or (float) anyway. This makes the position and stat arithmetic hard to read and hides where a conversion really matters. I want these redundant casts cleaned out so the expressions read plainly. The results must stay exactly the same: summon positions, field clamping, stat rates, HP totals and slider values must not change.

The summon method works out where a new summon should stand. It starts from the first unit of the opposing side's _battleObjectList and takes that unit's _pos.x, minus half its _data.getSize() for player 1 or plus half for player 2. It then walks the list to find the nearest edge, using Math.Min or Math.Max and the seeded flag. Finally it places the summon either one unit behind that edge or at the pivot's position offset by num, clamped to Battle._posXMin or Battle._posXMax with half of designMonster._monsterSize added or taken off. Almost every operand in this code is wrapped in (decimal), even where the expression is already decimal.

The casts are redundant because every one of these expressions divides by or combines with a decimal literal such as 2m or 1m, or with _pos.x and num. Since a cast binds tighter than division, (decimal)x / 2m means the same as x / 2m whenever x has an implicit conversion to decimal. In C# that holds for the integral types, and the conversion is exact. So getSize(), _monsterSize, _posXMin and _posXMax are probably integral or already decimal. If any of them were float or double, dropping the cast would not compile, because there is no implicit float-to-decimal conversion. The compiler therefore checks my assumption for me, and a clean build is the first thing I confirm.

I am deliberately not rewriting the method further. I am not renaming num, num2 and num3, and I am not pulling the repeated half-size expressions into locals. The aim is a pure cleanup whose behaviour can be trusted by inspection. Every comparison, the one-unit backoff, the Math.Max/Math.Min clamps and the fallback from element 0 keep their exact form. Only the type noise goes. Broader restructuring would make it harder to argue that nothing moved.

The same sweep runs through the related classes, and each spot needs the same care. In Monster, _level, _enchantLevel and the skill enchant levels are passed without (int), and the speed and distance rates drop a (decimal) before subtracting 10000.0m. BattlePlayer sums _curHp into totalHp without a cast. The sanctum popups and PopupAuctionSell2 keep one cast on the divisor, as in countList[k] / (double)totalCount, so the division stays floating-point rather than becoming integer division. That single cast is the one I must not remove, and I check each ratio for it. The Math.Max(1, count) line and the redundant "as PopupBuySell" after a generic Show<PopupBuySell> go the same way, and further files get the same treatment.

On edge cases, the summon math has no overflow or rounding concern, because integral-to-decimal conversion is exact. The risky spots are the ratio expressions. If both operands lost their cast, the result would silently truncate to 0 for any fraction below one. I also watch Math.Max and Math.Min overload resolution where a literal 0 or 1 meets a decimal or int, so that the chosen overload stays the same.

A test should pin down the summon's x position for both sides. It should cover an opposing edge nearer than the pivot's reach, which gives edge minus half size minus one for player 1 and the mirror for player 2, and an edge farther away, which gives the pivot position plus or minus num with one subtracted or added. It should also hit the _posXMin and _posXMax clamps. For the popups, a slider ratio such as 3 of 4 giving 0.75, and a share split where truncation matters, would catch any case that slipped into integer division.